Several helpers that the whole UI leans on have names that cannot be read or remembered. They are the routine that fetches a translated UI string, the holder that loads an image from a file path, and the holder that builds temporary file paths. Every dialog, preview and status message calls them, and each call reads like noise. That makes it hard to review text lookups, to search for image loading, or to see where temp files come from. I want these helpers to have plain, descriptive names everywhere they are called. Behaviour must stay exactly the same.

This class is a VBox. It calls three shared helpers through names I can't read or remember. When a size exceeds 50000000, it shows a message pair built from `_xxxx_x_x__xx_x___x____.___xxx__xx____xx_xx_x(key, index, false)`, and it does the same on the normal path. For previews it loads a file through `___xxxx_x_x_xx__x_____x.__xxxxx___xx__xx_x__x___._xx_xxxxxx___x_xxx__x___(path, -1, -1)` and then boxes it to 64. When it renders a document view, it asks `__xx___x_x____x__xx____x._x_xx__xx_xx__xx_xxx__` for a temp image path, renders into it at 400 by 400, and reloads the result through the same image loader. It also resolves a linked thought through `__xx___x_x____x__xx____x._xx_xx_x___x___xxxxx___(thoughtId, from, text2)`. None of these names says what it does, and that's the whole problem. A reader can't tell a translation lookup from a temp-file call without opening the target.

I'm going to rename these members in place. The string lookup becomes `GetText`. The image-loading holder becomes `Images`. The temp-path holder becomes `TempFiles`. I'm leaving the inner method names on `Images` and `TempFiles` alone for now. That keeps this step small and lets the outer names carry most of the meaning. I considered adding readable wrappers that forward to the old members. I'm not doing that, because the code base would then have two names for every helper and every call site would still need migrating later. A straight rename is one move, and the compiler enforces it.

The lookup has several overloads in use. This file passes a key, an index and a bool. Elsewhere there are calls with a key and a string array, and with a key, an int and a string array. All of them have to move to `GetText` together. If one overload keeps the old name, some callers fail to compile or, worse, bind to the wrong overload. The arguments stay untouched, including the scrambled key strings and their second parameters. I'm not reading or altering those literals. They pass through exactly as they are today.

The rename breaks every caller at once, so the rest of the work is call sites. There's a widget that reloads an image and builds temp paths with a counter and an extension. There's a status label that reports an exception message. There's a summary that branches on whether the thought count is 1 or greater than 1. There's a toolbar whose combo items are filled from indexed lookups. Probably more exist in files I haven't opened yet, so I'll let the build list them rather than trust a text search. I should also check whether anything reaches these members by name at runtime, through reflection or a string. A compile-time rename wouldn't catch that. It probably doesn't happen, but it needs a look.

Some things must not change. The 50000000 threshold and the early `return` stay. The preview still uses `WithBoxSize(64d)` and disposes the source image. The render still targets 400 by 400, and the callback still runs on the UI thread through `Xwt.Application.Invoke`. The -1, -1 size arguments to the loader stay as they are. The null return when no match is found also stays. Only names move.

For tests, a clean build of the whole solution is the first gate. Beyond that, a test should pin down that `GetText` returns the same string as before for a known key and index, including the overload that substitutes array values. A test on `Images` should check that loading a file with -1, -1 gives the same dimensions as before. A test on `TempFiles` should check that the generated path and the thought-resolution call give the same results for fixed inputs.